When an MDI child is maximized, the icon shown in the parent's menu area is the parent form's icon instead of the maximized child's. Also, the FormStyleSettings border and caption appearances are ignored when no role is available. Both should work as users expect.

VerifyMdiChildControlBoxImage always disposes the old image. It only rebuilds it when the container's active child is maximized, and it builds it from form.Icon, which is the parent. The doc comment even says the parent's icon is used on purpose. That is wrong: the control box that stands in for the maximized child should show that child's icon. The method already has mdiChildForm in hand, so I take the icon from that and update the comment. The existing null-icon branch still covers a child that has no icon. A test should maximize a child whose icon differs from the parent's and check which icon the image comes from.

In the appearance resolution, the merge of FormBorderAppearance and the caption area appearances is guarded by null != role. When no role is resolved, which is probably the case without app styling, the user's FormStyleSettings appearances are silently dropped. Those settings belong to the control, not to a role, so UseControlInfo and a non-null formStyleSettings are the right conditions. I need to check that nothing inside that block dereferences role. A test should set a border appearance with no role and confirm that it resolves.